On Linux under Mono, the tray app misbehaves. Left-clicking the tray icon fails instead of opening the menu, and "Open dashboard" does not open the browser. A left click should show the menu, and the dashboard link should open, as they do on Windows.

The tray click handler looks up NotifyIcon's non-public ShowContextMenu by reflection and invokes it, so a left click behaves like a right click. On Mono that private member probably does not exist. GetMethod then returns null, and mi.Invoke throws. When mi is null, I'll show _notifyIcon.ContextMenuStrip at Cursor.Position instead, and keep the reflective call wherever it resolves. That leaves Windows behaviour unchanged. The fallback assumes ContextMenuStrip is set on the icon, which I still need to confirm where the icon is built.

OpenDashboard calls Process.Start with a URL. Mono on Linux no longer passes a URL to the desktop's opener. The sign-up and forgot-password links have the same problem, so I'll put one helper on HxEnvironment. On Unix it launches xdg-open without shell execute, and everywhere else it keeps the plain Process.Start. Tests should check that a left click shows the menu when the method is missing, and that URLs go through the helper on each platform.